When opening a project from the main window (history menu, start page history, or the open dialog) and the database check fails, the exception escapes the open call. The failure should be reported as an error in the main window's message list, and the open should end normally. The project state left behind should stay as it is today.

Today MainWindow.FN wraps its work in try with only a finally that calls LJ. So the ArgumentException from the DatabaseUpgrader constructor, raised when it builds its SqlCeConnection, goes straight out to whoever called FN. All three entry points reach FN, so I want to handle the failure inside FN itself rather than in each caller. I'll add a catch of Exception that writes the exception's message to Messages through O with MessageKind.ERROR, using HFX.OF as the second argument. HFX.OF's meaning is unclear to me, so I should check it is the right source or caption for an open failure. The finally still runs LJ afterwards.

The current test expects a throw and inspects the stack trace, so it has to change. It should record MainWindow.Messages.Entries.Count before the call, call FN without expecting a throw, and then require exactly one new entry. That entry must be an error and its text must contain "initialization string". The existing checks still need to hold: the first working copy is deleted, DatabasePath equals the other project, and its working copy exists. I'll also update the class summary to say FN logs the failure as an error.